The cash-on-delivery job test does not test what a real offline-paying shop goes through. It signs in as the usual test shop, puts a single item in the cart and then switches the payment method to offline by hand. It never checks that a shop set up to pay offline gets offline as its default, that a box unit shows its description and price in the cart, or that the success page says so. The hot-selling list is also only checked for having the product, not for which nearby shops buy it. The tests should cover these behaviours the way a user would meet them.

Today the cash-on-delivery test calls app.SignInAsync(), which probably signs in the default fixture shop. It clears the cart, adds product 2002 unit 20021 through a ProductAddCartMessage and goes to settlement. There it sets order.Model.PayMethod to PayMethod.Offline itself and waits for resettlement. At the end it checks only that the placed order has Status 1 and PayType 2. This covers the offline form of the order, but the test chooses the payment method instead of the app. It says nothing about which shop placed the order, and it never touches a multi-piece unit.

I want this job to run as a shop that pays offline: the 石牌粮油店 account, "shipai", customer 3004. So I sign in by logging out with PreferenceService.Logout(), getting a token from IAccountService.GrantTokenAsync with that username and password, and storing it with PreferenceService.SetToken through app.Do. I could add a parameter to app.SignInAsync, but that helper is shared by every job, and this is the only test that needs another identity. The flow itself moves into a private OfflineOrderAsync. The test wraps it in try/finally so the shop is logged out even when an assertion fails. Tests in the same collection that expect the default sign-in should then not inherit shipai's session.

In the flow I buy product 2003, unit 20032, the box. I assert that the cart line reads "箱/24瓶" at 42. Settlement must already show PayMethod.Offline, so the manual switch and the resettlement wait go away. Setting it by hand would hide exactly the default I want to check. After submitting, I check that a Label on OrderSucceedPage says "提交成功". The stored order must now have customer 3004 as well as Status 1 and PayType 2, which shows it was placed under the shop that signed in.

The cart-cleared wait needs care. app.Store.Cart probably holds lines for every customer, and other tests leave their own there. So instead of requiring the whole store cart to be empty, I wait until no line belongs to customer 3004. The view model's items must still be empty. Later I read the line with Single() twice, and that only holds if clearing really emptied shipai's view. The rest of the test, J28 onward, keeps using `placed`, so it now follows shipai's order. That should still work, but it needs a look.

This relies on fixture data that also has to change. The seed needs the shipai user, customer 3004 with offline as its payment default, unit 20032 as a 24-bottle box at 42, and probably an earlier order of 2004 from that shop. The last one is why the hot-selling test can now assert that product 2004 has CustCount 1 and HotShops "石牌粮油店". The new shop also shows up in the around search. The other job tests are extended alongside: the flash-sale box price, coupons and promotion on the scanned detail, the deregistration grace login, reopening the shop form, and the balance owed on a shipped offline order.

The test should pin down four things. A shop configured for offline payment lands on offline without any user action. A box unit shows its own description and price in the cart. The success page shows its confirmation text. The order is stored with the signed-in customer. The login-and-logout wrapper has to leave the session clean for the next test whatever happens inside it.